Opening a pay list that has no contract cost lines fails with an exception while loading, and so does one whose last cost line has an empty contract. These lists should open normally, with simply no default contract for rows added afterwards.

After querying jck.v_ContractPay_s into dsRecPay.ContractPay for the given payListId, the load code takes the last row's cp_ContractID and runs int.Parse on it to set Contractid, the default contract for rows added later. It indexes Rows[Count-1] with no check, so an empty result throws. A null or blank cp_ContractID turns into an empty string through ToString(), so int.Parse throws there too. Either way the load never reaches its return true.

I'll guard on Rows.Count > 0 and switch to int.TryParse writing straight into Contractid. One catch is that TryParse sets Contractid to 0 when parsing fails, while an empty list leaves whatever value it already had. I still need to check what value Contractid holds before the load and how code that adds rows treats 0. A test should load an empty list, then one whose last row has a null contract, check that neither throws, and check the resulting Contractid in each case.